The document and data-access code in GingerCore does not hold up when something goes wrong. A new document is returned even if setting its ID or loading its data fails. A missing document leads to a null dereference. A data reader is left open, and the wait indicator keeps spinning, if reading rows throws. A connection is opened when the caller did not ask for that. A missing data connector, or a failed connection open, is not stopped before the transaction starts. Failures should be reported and the operation should stop cleanly, with resources released, rather than crashing or working on half-built state.

At the moment the create-document path calls gingerDocument.SetDocumentID(obj) and gingerDocument.LoadData() and returns the document without looking at either result. Both calls return bool, because the later path that selects a reference-book item already chains them with && inside an if. So a document whose ID was rejected or whose load failed goes back to the caller as if it were valid. I want to use the same pattern here. The document is returned only when both calls succeed, and otherwise the method falls through to its existing return null.

That makes null a more common result of document creation, so callers have to handle it. In the reference-book selection code, the result of DocumentCreateEmpty(configReferenceBook.CardID) goes straight into gingerDocument.SetAppManager with no null check. I'll add an early return there, matching the bare return the method already uses a few lines above. Other callers of these creation methods probably need the same review.

In the connection helper, the method appears to take an openConnection flag, yet it opens the connection whenever the state is Closed, whatever the flag says. I'll make the open depend on both conditions. A caller that wants an unopened connection, such as one that manages the open itself, then gets one as asked.

The two reader loops, the plain fill and the merge by primary key, call dataReader.Close() and Dispose() only after the loop finishes. Any exception from Read, GetValue, a column assignment or Rows.Add leaks the reader and therefore keeps its connection busy. In the plain fill it also skips WaitEnd, so the wait UI never closes. In the merge it also leaves the columns in list writable, and they are supposed to go back to ReadOnly. I'll wrap each loop in try/finally and put all that cleanup in the finally. AcceptChanges stays inside the try, because accepting a partial load makes no sense. I'll leave exception handling to the callers and only make cleanup certain. I won't catch and return false here, because that would hide errors the callers may already report.

In the command execution path, GetDataConnector can apparently return null, and the transactional branch that follows calls dataConnector.GetConnection(). I'll report that through SendConfigurationError, including configCommand.DataConnectorID, and return false. After the connection open fails, the catch block sends a critical message and then carries on to connection.BeginTransaction() on a closed connection. It needs to return false as well. The other transactional method gets its connector from cmdInfo with no availability check. I'll call CheckCommandAvailable(cmdInfo.ID, true) first, and this probably also covers a missing connector. It is worth confirming that this helper reports its own errors, so this method doesn't need to add a second message.

Tests should cover several cases:
- When SetDocumentID or LoadData returns false, document creation gives null.
- The reference-book action returns quietly when creation gives null.
- A reader that throws partway through still ends up closed, WaitEnd is called, and the merged columns are ReadOnly again.
- With openConnection false, a closed connection stays closed.
- A command whose connector is missing returns false with a configuration error and never reaches GetConnection.
- When the connection open throws, the method returns false without starting a transaction.